When an Arabic line holds more than one Latin word, or digits written in Arabic-Indic form, the text prepared for apps without bidi support comes out wrong. "ب hello world" turns into "world hello …", and "١٢٣" is reversed. Multi-word English phrases and native-script numbers should keep their reading order, as ASCII digits and single Latin words already do.

Today `IsLtr` accepts a single-char cluster only when `char.IsAsciiLetterOrDigit` holds. Arabic-Indic digits therefore count as right-to-left and get reversed along with the Arabic text around them. I want letters to stay ASCII-only but accept any decimal digit, so I'll use `char.IsAsciiLetter || char.IsDigit`. `char.IsDigit` covers every Unicode decimal digit, including the Arabic-Indic and Extended Arabic-Indic forms. The second bug is in the run splitter. A Latin run only absorbs the joiners `.,:/-_@'` when the next cluster is LTR, and space is not one of them. So "hello world" splits into two Latin runs separated by an RTL space, and step 3 then swaps the runs.

Adding space to the joiner set keeps the same lookahead rule: a space joins the run only when an LTR cluster follows it directly. A trailing space before Arabic still falls into the RTL run, and a double space still breaks the run because the first space sees a space next. That is acceptable for now. The doc comment's step 1 needs updating to match. Tests should check "ب hello world" → "hello world \uFE8F" and "ب ١٢٣" → "١٢٣ \uFE8F".